Moving a cell to an earlier position with Reposition (without swapping) lands it in the wrong slot. Today the two indexes are always reordered, so a move toward the front behaves like a move toward the back. A non-swap move should place the cell at the requested target in either direction.

Reposition always normalizes the pair so src is never greater than dest, whatever the value of swap. For a swap the order of the two indexes doesn't matter, but for a plain move it does: asking to move cell 5 to slot 2 becomes "take cell 2 and put it at 5". The move branch also always inserts at dest - 1, which only makes sense when the removed cell sat before the target. Removing src shifts later cells down by one, so the correction applies only when src < dest.

I'll keep the reordering but apply it only when swap is set. In the move branch I'll insert at dest - 1 when src < dest and at dest otherwise. The comments need updating to match. A test should pin down moves in both directions, and show that swaps still exchange the two cells when given either order. I should also probably check what Reposition does when src equals dest.